When the application runs on Mono on a non-Windows system, saving or rebuilding a strategy does not update the library. The same goes for indicators. The file watchers on the strategy and indicator source and binary folders never report changes there, so a newly saved strategy or a freshly compiled binary stays invisible until the application restarts. The library should pick up changes in all four folders on every platform, just as it does on Windows. Nothing else about how those folders are located, created or filtered should change.

At setup the code points four FileSystemWatcher instances at folders taken from ScriptPaths.Instance. MtsSrcWatcher and MtsBinWatcher watch the strategy source and binary folders, and IndSrcWatcher and IndBinWatcher watch the indicator ones. Each gets a NotifyFilter of FileName | LastWrite, a filter built from the extension constants, and Changed/Deleted/Renamed handlers. The paths go into the watchers exactly as ScriptPaths returns them. On Mono, a watcher given a path written with backslashes silently reports nothing. The assignment probably does not throw, because the earlier comment notes it would throw for a missing folder and evidently doesn't here, but events never arrive. The library therefore never learns that a strategy was saved.

The fix is to normalise the separators at the point where each watcher's Path is set, replacing '\\' with Path.DirectorySeparatorChar. On Windows that replacement is a no-op, so behaviour there is unchanged. I could instead change ScriptPaths to return native separators everywhere, but that is a wider change. Other callers may rely on the current string form, and I would have to audit them first. The problem I can point to is specific to the watchers, so I keep the fix local and leave a comment saying why, so nobody strips the Replace calls later as redundant.

One edge case matters for the indicator folders. The code checks Directory.Exists on the watcher's Path and calls Directory.CreateDirectory on it if missing. After the change those calls see the normalised path rather than the raw one. That is desirable, because it creates the folder the watcher actually observes. The strategy folders are not created here, and their existence remains a precondition. A backslash is a legal filename character on Unix, so a path meant to contain a literal backslash would be mangled. That is probably not realistic for these install-relative folders, but I should keep it in mind.

A test would run on Mono or Linux. It should assign the watchers from backslash-containing paths, write a file with the strategy source extension into the folder, and assert that the Changed or Created handler fires. It should do the same for the binary extension and for both indicator folders. A second check confirms that on Windows the Path values are identical to what ScriptPaths returns.